The settings save/load round-trip test does not convincingly show that the rover's saved pose comes back. It moves the body with teleport commands and then expects a fixed spot, (0, 2.2, 0), which may simply be where the rover ends up anyway. Heading is never checked. The test should prove that an arbitrary position and yaw are restored, both after loading and after Stop.

Right now the test types "teleport a 1" before saving and "teleport b 2" before loading. It then asserts that Body sits at (0, 2.2, 0), and asserts the same after Stop. I can't tell from here where those teleport targets actually land. If (0, 2.2, 0) is probably a spawn or default pose, the assertion would pass even if the saved pose were ignored. The test also depends on the teleport command's grid mapping, which is not what it is meant to exercise. Teleport's bad-input replies are covered in the rule tests, so I don't need it here.

I'll set Body's transform directly to a distinctive pose before saving: position (6, 2.2, 7) and a 90° yaw. Before loading I'll move it to the origin, so a correct load has to move it back. After load I'll assert the exact position and check eulerAngles.y equals 90 to a precision of 3, because a float angle read back from Euler needs a tolerance. For the Stop path I'll zero the position again and expect (6, 2.2, 7), which pins that Stop returns to the loaded start pose. The engine value, slider, scene index and wall checks stay as they are.